The RLC16 module configurator lacks the copy and paste support that other VM600 modules, such as the MPC4 G2, are getting. Users should be able to copy and paste RLC16 configuration the same way they can with those modules. That keeps editing consistent across module types and saves re-entering settings by hand.

This file is probably the RLC16 module's registration or bootstrap code. It already imports the RLC16 Export and Rlc16Sil export and slot-builder namespaces, alongside core services such as the device configurator, slot item factory and view-model register. It has no reference to any copy/paste namespace for RLC16. The MPC4 G2 module is gaining a CopyPaste namespace import in parallel. That suggests each module supplies its own copy/paste implementation in a module-local CopyPaste folder, and the module's setup code wires it in.

I will follow the same per-module pattern and not try to share one generic handler. RLC16 and Rlc16Sil have their own export and slot-building logic, so their copy/paste rules probably differ too. Here I import the Vm600.Rlc16.CopyPaste namespace so the registration code can reference the RLC16 copy/paste types. The types themselves and their registration live in other files. I still need to check that the Rlc16Sil variant is covered. A test should check that copying an RLC16 configuration and pasting it gives the same settings as the source.